The test harness that plays the app outside the engine cannot cover two visible behaviours today. When a second tree's root is placed overlapping another tree, the two roots should drift apart until they stop colliding. When a map has more than one tree, an arrow at the screen edge should point toward whichever tree is off screen as the user presses the button that centres each root in turn. Neither is tested, and the harness probably cannot simulate either yet. Both should be exercised end to end so regressions show up.

The existing test writes LayoutMap to a file, opens it, and checks split layout, the folded branch and node core positions. It never puts two roots in one map, so the repulsion between overlapping trees is never exercised. Nothing covers the off-screen position arrows either. In the harness's scene setup, node core prefabs get a plain SphereCollider of radius 0.5 and nothing more. NodeCore probably reacts to trigger messages, and those only fire when one side has a Rigidbody and the collider is a trigger. So the collision-driven push-apart likely never happens in tests. The camera's MeshCollider, which I take to be the frustum volume MindMapNavigationHelper uses, is neither convex nor a trigger, so it cannot report which cores are visible. The marker container setter is also never placed under the edit menu view.

On the harness side, I'll make the core sphere a trigger and add a kinematic Rigidbody. I'll set the camera MeshCollider to convex and trigger. I'll add the MindMapPositionIndicatorContainerSetter under EditMindMapMenuView's transform. Setting up the real physics contacts seems better than having the tests call the repulsion or indicator code directly. The point is to prove the whole loop works.

For the first test I'll extend the existing one rather than add a map. I'll splice a second root "s" into LayoutMap at DESIRED_POSITIONS 0;0;0.2, just before the closing map tag. That gives a starting distance of 0.2 between "r" and "s", which I'll assert first to 3 digits. After 30 frames the first root should have moved to negative z, the second past 0.2, and their distance should be at least 0.5. That is half the colliding threshold implied by two 0.5 radius triggers. The check is deliberately loose so it doesn't depend on the exact push speed.

The second test opens a two-tree map, with "left" at the origin and "right" at x 60. It reads the visible markers from the indicator's _indicatorsPool and rounds each one's z rotation. On the right edge the arrow should be turned 270, on the left 90. Pressing _calibrateRotationButton should centre the next root. So I'll wait until the camera x passes 59.5 and settle 10 frames, and expect exactly one arrow at 90. Then I'll press again, wait for x below 0.5, and expect one at 270. Only markers with DisplayGraphics should count, so hidden pooled markers don't pollute the array.